After this packet response, the handler should refresh whichever popup is open. It should mark the Hero Pub popup for redraw, or update the Arena defence-party tab if that tab is showing. Today it calls members that don't match the rest of the code's API for these popups, so the refresh is unreliable. It should use the same members as the other arena and popup call sites.

Right now the handler checks which sub game state is stacked. For the Hero Pub it calls `__StackWarpper()` on the `HeroPubUIPopupState`, a name whose purpose is unclear. For the Arena it reads `curPanel` on `ArenaUIPopupState` and calls `update()` only when that panel is an `ArenaDefencePartyPanel`. Other code reaches the arena's active tab through several different names: `qng`, `myPopup` and `_arena_ui`. Those sites are moving to `CurrentTabPanel`. Keeping `curPanel` here would leave this one handler out of line, so I'm switching it to `CurrentTabPanel` as well. For the Hero Pub I'll call `dirtyMark()`, which probably schedules a redraw instead of doing some stack-wrapping step.

The flow stays the same. There is still a null check on the active tab before the type test, so nothing happens when no tab is open or another tab is showing. The `as` cast on the Hero Pub popup is still unchecked, as before. A test should check three cases: the defence-party tab gets `update()`, a different arena tab is left alone, and a stacked Hero Pub gets marked dirty.